The test PageListsItsCategoriesOrDisablesTheListAndSavesWithoutOne requests the products page twice: once to check its category options and again as the starting point for choosing "About us". It should load that page once, so the page it checks is the page it continues from.

Right now the test calls ChoosePage("2") inside the Assert.Matches that checks the "-Select-", "Chairs" and "Tables" options. It then calls ChoosePage("2") again and passes that fresh result into ChoosePage("3", ...). The second argument is probably the prior page's markup, carrying form state forward. So the page whose dropdown I check is not the page the rest of the flow builds on. That costs an extra round trip. It also means the first assertion says nothing certain about the state the later steps use, if the two responses can differ at all.

The fix is to capture the products page once in a local, assert on it, and hand the same string to ChoosePage("3", products). The later checks stay as they are: the disabled, empty Ddlproduct select on the About page, and the saved row "<td>About us</td><td>&nbsp;</td>" after posting through Post. The test still pins all three behaviours, and no other code needs to change.